The PvP entry point's confirm handler refers to the shared game state through the screen instance (`this.Globals`), which does not match how the rest of the game reaches `Globals`. It should use the same shared state so that choosing PvP reliably takes the player to the live events scene.

Right now, when the popup is confirmed, the handler closes it and then writes through `this.Globals`. It sets `LastScreenInfo.CurrentScreen` to "EventSelectionScreen", `LastScreenInfo.Contoller` to 6, `eCurrLoadingType` to `eLoadingType.LOADING6` and `NextLeveltoLoad` to "LiveEventsScene". Elsewhere, for example in the pause menu, the battle gauge and the tag-team controller, `Globals` is read unqualified, as a shared static holder. Reaching it through `this` only works if this class or `PopupMessageScreen` has an instance member by that name. That is probably not the case, and it is the mismatch I want to remove.

I am dropping the `this.` qualifier and keeping the four assignments and their values exactly as they are, so behaviour stays the same. I still need to check that no inherited member named `Globals` exists, because the bare name would bind to that member first. A test should confirm that after the handler runs, those four fields hold the values above. Setting `NextLeveltoLoad` is still what requests the scene change.